The page classes each open their own connection by hand to read a single value, such as a page template or a channel id. They do it inconsistently: one closes the connection in a finally, one does not, and they treat null and DBNull differently. The "{#name*params#}" function-tag replacement is also copied into the article page with its own regex and error message, so a fix in one copy never reaches the other. Both should behave the same everywhere. The site address should also come from the place the rest of the site reads it from.

Right now GetMob in the base page class builds its own SqlCommand on a YX_sql connection, adds two parameters, and runs ExecuteScalar inside a try/finally. It returns "" when the result is null or DBNull. The article page in RALTAFEN.Pages repeats the same pattern twice. GetArticleMob opens the connection, runs ExecuteScalar and closes it with no try/finally, so an exception leaves the connection open. It only checks for null, and that works only because DBNull.ToString() happens to give "". The channel-id lookup converts the scalar with Convert.ToInt32. Every one of these only wants the text of the first cell. The base class already has a static Table(sql, params SqlParameter[]) helper, so the boilerplate is a copy of what Table already does.

I plan to add one small protected static helper on top of Table that returns the first row's first column as a string, or "" when there are no rows. GetMob and GetArticleMob then become single calls with SqlParameter objects. A DBNull cell turns into "" through ToString, which matches what GetMob returned before. Closing the connection becomes Table's job, so I need to confirm that it closes on failure. The channel-id lookup can pass that text to ChangeHope_fc.Checknumber. I still need to check that Checknumber gives 0 for an empty string, as the old code did when nothing matched.

The tag replacement has the same shape in both classes. Each runs a regex over "{#(.*?)#}", splits the inner text on '*', reads parameters with GetTagID, and switches on the name. Unknown names fall back to the original match, and any exception becomes a hint that the parameter count is probably wrong. Only the switch differs between the two. I will move the regex, the split, GetTagID and the try/catch into one protected method that takes a delegate from name and parameters to a string. Returning null from the delegate means "not mine", and the match stays as it is. Each class keeps only its own switch with `default: return null`.

I considered a virtual method per tag name instead, but it does not fit here. The article page hides the base ReplaceHtmlTag with `new` rather than overriding it, so a delegate passed in at the call site keeps the current dispatch as it is. The parameter parsing also moves inside the try, so any failure while reading parameters now ends up as the hint message rather than escaping. I should check that nothing relies on a bad tag throwing.

Hope_SitUrl currently runs a raw "select YX_WebUrl from YX_WebInfo" through ChangHope_DB.Retint. Its summary promises an address that ends in "/". I will switch it to ChangHope_DB.System_Http(), which is probably the shared place the site address is read. I still need to check that System_Http really ends the address with "/" before relying on it. The YX_Del and Deleteproduct methods in the DB class get the same treatment in parallel: one private routine builds the parameterised id list and adds @userid only when the extra condition is non-empty.

Tests should cover several cases:
- a missing template returns "", not an exception;
- a NULL YX_ModelContent also returns "";
- an unknown channel directory gives 0;
- an unrecognised tag such as {#Foo*1#} survives unchanged;
- a known tag with too few parameters yields the hint text, not an exception;
- in the article page, a base-class tag name is left as written, since its switch knows only the article tags;
- Hope_SitUrl ends with "/".